Re-saving a cover substitution for a period fails with "That teacher already has a class in this period" when the chosen substitute is the teacher already covering that same entry on that date. Editing an existing override, for example to change its note, should not be blocked by the teacher's own existing cover.

The override method first checks that the date falls on the entry's weekday. If a substituteId is given, it then requires that teacher to appear in FreeTeachersAsync for that date and period_no, and throws substitute_busy otherwise. A teacher who already covers this entry on this date probably no longer counts as free, because their existing substitution takes up the period. So any re-save that keeps the same substitute is refused. I skip the free-list check when a substitutions row already exists for this entry_id, date and substitute_id, using a cheap EXISTS query run before FreeTeachersAsync.

I avoid changing FreeTeachersAsync to exclude a given entry, since other callers depend on its meaning. A teacher covering a different section in that period must still be refused, and the comment keeps saying so. Tests should cover three cases: re-saving the same substitute succeeds, swapping to a busy teacher still fails, and a teacher covering another entry in the same period is still refused.